The input behavior store nested in ControllerHub exposes two properties, a behavior map and a list of InputBehavior objects. Each is backed by a static native field handle whose name is an unclear string of letters that says nothing about which field it refers to. This makes the accessors hard to read and review, and it is easy to mix up the map's handle with the list's. The handles should have descriptive names that match the fields they point at. Runtime behavior must stay the same: the same native fields are read and written, null handling is unchanged, and write barriers are kept.

Both properties on InputBehaviorStore follow the same pattern. The getter takes the object's base pointer through Il2CppObjectBaseToPtrNotNull, so a null owner throws. It adds the offset that il2cpp_field_get_offset reports for a static field-info handle and dereferences the result. A zero pointer becomes a managed null. Otherwise the pointer is wrapped through Il2CppObjectPool.Get, and for the second property that wrapper is Il2CppSystem.Collections.Generic.List<Il2CppRewired.InputBehavior>. The setter computes the same address and stores the value through il2cpp_gc_wbarrier_set_field. The value may be null, in which case a zero pointer is written. The handles these accessors use are NativeFieldInfoPtr_SwYMXoigfmPIaJCmVaMQaTKkZFrH and NativeFieldInfoPtr_usAgAHHUfTxeXtCnIqxaSoLyLxPab. Their names are unclear, and nothing at the call site tells the reader which one belongs to the map and which to the list.

The fix is purely a rename of those two handles. I'll call them BehaviorMapFieldPtr and BehaviorListFieldPtr, matching the properties they serve. Related classes are getting the same treatment: ControllerHub's joystick count, input handler, polling and auto-assign handles get readable names, and InputRouteMode uses names like entriesFieldPtr. So this keeps the store consistent with its neighbours. I won't rename the string passed to IL2CPP.GetIl2CppField where the handles are resolved. That string is the runtime's own field name, and changing it would make the lookup return nothing. I also considered keeping the old statics and adding readable aliases that copy them. That would leave two names for one handle and risk the accessors drifting apart, so a straight rename is cleaner.

The accessor bodies themselves stay as they are. The NotNull call on the owner, the plain Il2CppObjectBaseToPtr on the value, the zero-pointer check and the write-barrier call all keep their current form. Only the identifier inside il2cpp_field_get_offset changes, in four places: getter and setter for each property. The main hazard is swapping the two. If the map property ends up reading the list field's offset, it would wrap the wrong native object without any compile error. So I'll pair each new name with its property carefully and check the getter and setter of each pair against each other.

Beyond the accessors, the static declarations of the two handles and their assignments in the class's static constructor have to be renamed in the same file. Otherwise the code won't compile. Any other code that refers to the old names also needs a look, though these are probably private and used only here.

A test should pin down that both handles are non-zero after the class is initialised. It should check that setting each property and reading it back returns the same native object, and that assigning null reads back as null. Finally, it should show that writing the list leaves the map untouched and vice versa, which catches an accidental swap of the two handles.